Every backup of a cloud database system gets the same work request attached, because work requests are stored and retrieved per DB system. When a system has several backups, each with its own work request, all of them show the one request picked for the system, so their details are wrong. Each backup should instead be matched to the work request that lists that backup as one of its resources. A backup that no work request lists should have no work request.

Right now `_workRequests` is keyed by DB system id, as the comment on the two caches says. `RetrieveObjects` reads both `_dbSystems` and `_workRequests` with `volumeBackup?.DbSystemId`. So every backup of one system resolves to one cached work request, whichever one the per-system pass stored. The `WorkRequest` objects carry a `Resources` collection whose `Identifier` values can be compared with a backup's `Id`. That is the precise link I need, and the system id is only a rough one.

The fetch method already loads every work request for the compartments into `workRequests` before it handles the systems. I'll loop over `backups` right there, pick the first work request whose `Resources` contain an entry with `Identifier == backup.Id`, and `TryAdd` it under the backup id. `RetrieveObjects` then looks up by `volumeBackup?.Id` while the DB system lookup stays on `DbSystemId`. I'm not building a new reverse index of resources. Scanning the list once per backup matches how the existing code already searches this list per system. Null backups, empty ids and work requests with null `Resources` are skipped. A backup with no match gets no entry, so its lookup leaves `workRequest` null. If several requests list the same backup, the first one in list order wins, and `TryAdd` keeps whichever entry was stored first. I also need to update the comments on the cache and in `RetrieveObjects`.

I still need to check where the per-system tasks write into `_workRequests`. If they still store entries by system id, those entries are never read any more and should probably be removed. A test should show that two backups of one system get different work requests, and that a backup no request lists gets null.